Opening the order production window fails with a NullReferenceException. Its load and shown handlers call helper, permission and data-table members before anything assigns them. The window should open, fill its lists and show the latest order without crashing.

In FrmOrderProduction, Clsmain and ClsPer are declared without an instance, and so are TbD, TbE, TbR and TbC. The doc comment on the two helper fields says they stay Nothing until assigned. Nothing assigns the two helper fields before FrmOrderProduction_Load calls Clsmain.filldataset, Clsmain.FILLCOMBOBOX6 and Clsmain.GetEnter2 through GetSetting, so the form throws as soon as it loads. The tables probably have the same problem wherever a handler reads them before a fill. The simplest fix is to create the instances in the field initializers, with New on each declaration, and to drop the comment that describes the null state. I prefer this to adding null checks or lazy creation in every handler. Those helpers hold no per-call state I rely on, and starting each table empty matches how a fill into an existing DataTable behaves.

FrmOrderProductionSort has the same declarations, including TbU, and needs the same treatment. The Shown and FormClosing handlers call bare names such as GetEnter6, FILLCOMBOBOXUSER8 and GetMsg. These need module-level wrappers in ModPointOfSales that forward to a shared ClsClasses or ClsPermissions instance. I still need to check that nothing later depends on the tables being Nothing, for example an Is Nothing test meant to detect a first load. I also need to check that any later assignment replaces the table rather than expecting columns on it. A test should open both forms, confirm the load and shown handlers run without an exception, confirm the status, cost centre and branch combos are filled, and confirm the last record is shown.